On the explorer details page, samples disappear whenever one of the user columns cannot be resolved. If the login, modifier or validator user is empty, matches no user, has no user extension record, or has no uploaded photo, the whole row is dropped from the page. That makes rows silently go missing. Unvalidated samples and users without a photo are common. Every sample in the page should stay listed. Where a user or their photo cannot be found, only that user's columns, such as current state and photo, should be empty.

Both helpers, AddUserExtension and AddWithInitialsUserExtension, add three sources to the builder. The first is the unique-initials users subquery, joined on the caller's user field against the chosen identifier (INITIALS by default). The second is CIM_UserExtensions on UNUMBER = ID, and the third is CIM_Uploads on UploadId = ID. All three are QJoin.Inner. With inner joins, a row survives only if every link in that chain matches. A null or unknown user field, a user with no extension row, or an extension with no upload all remove the row. The explorer tile calls AddUserExtension three times, for login, modifier and validator. So a sample is lost if any of those three users breaks its chain, and the comment there even documents this as intended behaviour.

The fix is to make all three joins QJoin.Left in both helpers. It has to be all three and not just the first. Because each join's condition refers to the previous alias, a left join to the user followed by an inner join to the extension would still discard rows where the user is missing: the extension condition compares against null. Chaining left joins lets nulls flow through, and the selected fields (CURRENT_STATE, DefaultPhoto, and whatever follows from the upload) simply come back null. Whatever consumes those fields, such as the photo or state rendering and the grouping path in AddWithInitialsUserExtension, probably needs a look to confirm it tolerates nulls. I don't want it to assume a value is always present.

I considered pushing the null handling into the callers or filtering differently. But the helper owns the join type, and every caller I know of wants the sample kept. Left joins also can't multiply rows here, because the users subquery is already built to give unique initials. The tile comment about inner joins must be rewritten to say rows stay with empty user columns. The existing comment about sorting on sortValue to restore page order still applies with outer joins.

The test for the page with samples in no QA/QC batch should also add a user extension. It should check that the generated SQL left-joins the users subquery on page.valUser = valus.INITIALS, and that CIM_UserExtensions and CIM_Uploads appear as LEFT OUTER JOIN. It should also assert that no INNER JOIN ( appears, and keep the existing QaQcBatch left join assertion. The test name should say that rows without a validator or photo are kept.